The ad position values the game passes when it shows interstitials no longer match the ad SDK. The level-up, death and pause screens ask for "bottom" and "center" placements, but the SDK now expects placements described by both a vertical and a horizontal part. The calls in GameManager need updating so they build and still put each interstitial where it appeared before.

GameManager calls TaltetixFacade.Instance.ShowAd with AD_MODE.INTERSTITIAL in three places. Two of them pass AD_POS.BOTTOM: the level-up branch that increments cur_Level and saves it to PlayerPrefs, and the death branch that sets restart and shows deathMask. The pause toggle passes AD_POS.CENTER, and it only does so when Time.timeScale is 1, just before it sets timeScale to 0. The position type is probably being redefined elsewhere as a set of vertical-by-horizontal combinations, so the old single-axis names go away and these calls would stop compiling.

I am mapping each old value to the combination that keeps the same placement: BOTTOM becomes MIDDLE_BOTTOM and CENTER becomes MIDDLE_MIDDLE. I am not adding a compatibility alias on the enum, because that would keep two names for one spot. The order of the names, and which axis comes first, need checking against the new enum's definition so "bottom" is not mapped to a corner. Other callers of ShowAd in the project probably need the same update. In a build, the level-up and death ads should show bottom-centred and the pause ad should show centred. The pause ad should still show only when the game is being paused, not when it resumes.